The serial RPC device enums hold many overlapping names for the same idea. Ready-like states include RpcDeviceReady, DevicesUp, Ready and Available. Good-software statuses include Valid, ModuleCompletelySupported and Actual. Each consumer picked a different one, and most of them carry their own numeric values, so the checks probably do not match what the device actually reports. In the peripheral software update flow this can mean the update never completes as Connected and the progress share for internal devices is wrong. The whole codebase should use one set of state and status names.

The peripheral update code in this file uses legacy names that do not match the rest of the device layer. It builds _internalDevicesToBeUpdated only when _serialRpcDevice.State equals RpcDeviceReady, and it filters internal devices by SoftwareStatus != Valid. RpcDeviceOnStateChanged treats RpcDeviceReady as completion. It treats InternalDevice and LowLevelDevice as "update in progress" and RpcDeviceError as failure. In the enum, RpcDeviceReady is 8, and Valid and ModuleCompletelySupported sit after Ignored. They are distinct values, not aliases of Running or UpToDate. If the device only ever reports the canonical states, which I expect, these checks probably never match. The internal-device list would then stay empty, every internal device would count as needing an update, or the Connected transition after Reset would never happen. Other modules have the same problem with DevicesUp, Ready, Available and Actual.

I could keep the old names as aliases, the way UpdateRequired = Outdated and Current = UpToDate already are. I'd rather delete them. Aliases keep the confusion alive, and Actual = 6 or RpcDeviceReady = 8 would need their values changed anyway. Removing them makes the compiler report every remaining use, so nothing stays silently out of step. So the mapping is: Valid, ModuleCompletelySupported and Actual become UpToDate. RpcDeviceReady, DevicesUp, Ready and Available become Running. RpcDeviceError becomes Error. InternalDevice and LowLevelDevice become DownloadingDeviceSoftware and DownloadingSoftware. I still need to confirm those targets are the members the device implementation actually raises.

The consumers that have to change are this peripheral class, the GUI update page, the XP0400 command action, the SICS server forwarding-port setup, and the production terminal bridge startup. Some comments mention the old names and need updating so they stay true. The behaviour this file depends on stays as it is. If the device is not Running when the update starts, the list is empty and the main device alone makes up 100%. The Force strategy plus Reset still drives the download, and completion is still signalled by a StateChanged. The error branch still runs under lock(this).

A test should use a fake serial RPC device. When it raises StateChanged with Running, ConnectionState should end up Connected and the Force strategy should already be cleared by then. Either downloading state should give SoftwareUpdateInProgress, and Error should reach the error path. A second test should start an update while the device is Running with a mix of UpToDate and outdated internal devices. Only the outdated device types should be counted toward progress, and the list should be empty when the device is in any other state.